The property view has two small readability problems. The statement that picks the view type for entries with errors ends in a stray double semicolon. The column setup names its widths w1 and w2, so the code does not say which column each width belongs to. Tidy both so the file reads cleanly and matches the naming used elsewhere in the GUI, with no change in behaviour.

For an entry with an error, the view-type check assigns Result from IsViewTypeForUndefined and then has an extra empty statement. It compiles, but it looks like a typo and invites questions. Further down, the column setup gives the property column a third of the width plus 10 and the value column the rest less 2, but it stores these in w1 and w2. The comment explains the arithmetic, yet the variable names don't carry it. I am renaming them to lPropertyWidth and lValueWidth. That fits the p-prefix for parameters that this file already uses, such as pRepresentedViewType and pHierarchicalObject, and adds an l-prefix for locals. It is the same kind of naming cleanup happening across the other GUI classes.

The arithmetic stays exactly as it is, so the 240-pixel example in the comment still gives 90 and 148. The column titles and the left alignment also stay unchanged. Nothing outside this method refers to these locals, so no other code needs updating. A test, if any, should check that the two column widths for a given view width are unchanged.